The `PersonalInfo` property that holds an applicant's certificate names is misspelled `liceseList`. Every parser, summary step, form and test has to repeat the typo, which makes it hard to search for and easy to get wrong. It should be correctly spelled `licenseList` everywhere.

Today `PersonalInfo.liceseList` is a `List<string>` of certificate names. Both résumé parsers build it and fill it. The HTML one gathers name nodes under the certificate block. The JSON one splits `license_info` on commas and skips "[]". Then `GetSummaryInfo` reads its `Count` for the licence rating, and a form reads the count for the "자격증 총 N개" text. The name is simply a typo. It sits next to `licenseCnt`, which is spelled correctly, and that makes the typo stand out. I'm fixing the spelling rather than adding an alias property, because two names for one list would only spread the confusion.

This is a plain compile-time rename, so behaviour does not change. It has to reach the declaration, each parser's assignments and `Add` calls, both summary readers, the form, the comments that mention the name, and a local `liceseStr`. In these tests, the `Person` helper and the Saramin summary test set the property, so they must use `licenseList` or they will not build. The existing assertions should keep passing unchanged. Anything that serializes this property by name still needs a look.